Importing a second .qnft file from a different folder breaks. The NFT loader stays tied to the folder of the first .qnft imported, so assets for later .qnft files from other folders are looked up in the wrong place. Each .qnft should resolve its assets against its own directory, while repeated imports from one folder can keep sharing a loader.

In the ".qnft" case, a new NFTObjectLoader is only built when `loader` is null or is not an NFTObjectLoader. That build wraps a LocalFileAssetRetriever bound to `Path.GetDirectoryName(filepath)` of the file being imported. After that, any further .qnft import reuses the same loader, so its retriever keeps resolving against the first file's directory. Files from another folder end up asking for assets relative to the wrong path. The existing comment even says so outright.

I could rebuild the loader on every .qnft import. But keeping reuse for files from the same directory seems the better choice, and it is cheap to do. I'll store the directory the current NFT loader was built for in a new field. Then I add a third condition that rebuilds the loader when that stored directory differs from the new file's directory, and I set the field in the same place the loader is built. The comment needs rewriting to match. A test should import two .qnft files from different folders and check that each one's assets load, and also check that two files from one folder still share the loader.